The system tests for the analysis program drive only one path: open a day, pick one unit, and check its name and the first sensor's readings. Much of what a user relies on goes unchecked. That includes the month, day and unit lists following the chosen folder, a unit whose data file is missing, point tooltips, the file hint when hovering a unit, the per-sensor statistics boxes, and the start-time picker that trims a graph. Regressions in any of these would pass silently. The tests should cover these behaviours against files written by the measuring program, both through the window and through the program's file-reading layer.

Right now the helpers are thin. `Field` looks only at non-public instance fields and returns `object`, so every caller casts. `Param` reads a field of `PCNW_A3Parameter` and again returns `object`. `Pick` commits a combo selection, `Click` presses the button that shows a folder, and `OpenDay` walks drive, year, month and day. The single test then clicks the unit itself and checks labels and the first and third sensor boxes. That covers only the happy path of one unit on one day.

To test more I need to reach further into the program. Tooltip text sits in an internal field of the `ToolTip` component. The file-system routines are static methods on `PCNW_A3FileSystem`. The chosen folders live in `SelectedFile`, a static struct, and `ControlParam` holds the picker switch. My plan is one binding-flag set covering instance, static, public and non-public, generic `Field<T>` and `Param<T>` to drop the casts, a type lookup for the program's namespace, and a way to invoke its static methods. Setting a field on a static struct needs care. Reading it gives a boxed copy, so I must set fields on that box and then write the box back to the static field, or the change is lost. Driving everything through the UI would be slower and could not isolate `Load_Acquired_Data`, so I also call the file layer directly.

Statics outlive a single form, so one test's loaded data can leak into the next. `OpenDay` becomes `OpenUnit`. It resets `CurrentTop` to zero first, as a fresh program run would have, and it also clicks the unit, since every UI test needs that step. The unused `System.Collections` import can go.

The edge cases worth pinning start with a day whose unit lost its `.PDB`. The unit should load as empty, with "第１センサー不在" in the first box and a zero-count message in the status strip. At the file layer it should leave `CurrentTop` at 0 and give an empty remote name. Next, a day with no unit folder should make `Get_MACFolderNames` return null and set `FileWarning`. Each month should offer exactly its own day. The hover handler is reached by name as `buttonSelectMAC0` plus the index, which works only while the unit's index is a single digit. That holds for the two units here.

The assertions should be exact. Reading lines should include the trailing newline and arrow markers. The tooltip at x = 300 over a 640 px graph of ten readings should be reading 4. The statistics strings should match hand-worked means and deviations: 20..30 by 2 gives mean 25 and σ 3.416, and -4..-1 gives σ 0.986. For the start-time picker, it should open at the range start. After moving it six minutes on, the range should end at point 4 and the display data should start from the seventh temperature. The second graph's picker should also open at its start.

These tests depend on `WriteDays` producing two units today (one of them B with those statistics series), the month and day spread, and the lost-PDB day. They also depend on `TempA` and `PresA` being available to compare against the decoded data. I still need to confirm the writer actually produces all of that, and that the field and handler names I reach by reflection, such as `tooltip_window`, `PointRange`, `DispData` and `UsePickerforStartDate`, match the program.